The Excel print component has three faults. When opening the template fails, the real exception is swallowed, so users only ever see a generic "empty template" message. No destination package exists, so the later writing and error-sheet steps have nothing to write into. Merged regions in copied template parts land at the wrong rows once the part does not start at row 1. And when a page break is suppressed, a stale grand-total row height carries over.

Today the catch around the template open discards the exception. It builds a blank ExcelPackageTmp and a "sheet1" worksheet and records "空的模板", but the actual failure message never reaches CachError. I want to bind the exception and report e.Message with the exception itself. The comment says the blank package exists so WriteMain's error sheet has somewhere to go. That only helps if a destination exists too, so when ExcelPackageDest is null I create one over a MemoryStream and add a sheet named after ExcelSheetTmp. That sheet is always non-null by then. Whether something else also assigns the destination on the normal path needs a look, so I only fill it when it is still null.

In the part-copy routine, setup is meant to be the destination offset used to place merged regions. It is set to WriteRowindex, but the template row tr is later added to it. That double-counts partOut.Start.Row, so I subtract Start.Row and add 1. A test should copy a part starting at a row other than 1 and check the merge addresses. When BeginWritePageBreak disallows printing, the early return left GrandTotalRowHeight unchanged. I reset it to 0m so the next page's accounting starts clean. A test should cover a suppressed break followed by further rows.